The form's down and up buttons, which step the working date back and forward a day and reload that day's inspections onto the sheet, have no test covering them. We want coverage so a regression in date navigation or record loading gets caught.

The form opens on today's date with an empty sheet. The DownButton should move WorkingDateText back one day and fill the RefNoTextBox collection with that day's records. The UpButton should move it forward again. Nothing in the tests checks this today. The existing helpers (NewFile, AddInspection, Open and the reflective Field accessor) already let me seed a file and reach the private controls, so I can add a Fact next to the others without touching production code.

The test seeds one inspection dated yesterday with reference "PREV-01". It opens the file and asserts that every RefNoTextBox is empty. Then it clicks down and checks that the date text equals yesterday's ToShortDateString and that the first ref box holds "PREV-01". Clicking up should bring the date back to today. I compare formatted short dates so the time of day doesn't matter. One edge case: a run that crosses midnight could flake, which is probably acceptable here.